The supplier site tests cover the map badges but not the notices a player sees about their owned site. A lost offense found when entering the world should bring up the site's quick notice with its reward line, and a win should not. Opening a site that has won defences since it was last seen should show the defence effect popup with the count over the management view, and the popup should then close by itself. These notices are what tell players their site was fought over, so a regression would go unnoticed.

The existing badge theory serves an owned essence site where either `_getDefence` or `_getOffense` is set to 2. It starts the game, clicks the Win or Lose badge under Area2/DungeonPosition/Essence/Supplier, and checks that the owner's counts are cleared, the gold is right, and the badge is gone. It never checks what the player sees on arrival. I want the same theory to also check the quick notice, because both cases share the same served site and only the badge should decide whether a notice appears.

The notice does not appear at once, so I need to wait for it. I will start the game with `Play.StartGame(0)` instead of the plain call. I believe that overload controls the start-up in a way that lets the notice show, but I still need to look at what the argument does. Then I poll up to 40 times, running half a second each time, reading the label at Prefab_SupplierQuickNotice/Root/RewardLabel. For Lose I expect "Reward: Lv.1 EssenceProduction 1", and for Win I expect the label never to appear, so the loop just runs out and leaves it null. After that I run ten more seconds so the notice is likely gone before the badge is clicked, so it cannot get in the way of the click. The existing assertions after the click stay the same.

The defence popup needs its own fact because it is reached through the domain menu, not the map badge. I serve the same owned site with `_getDefence` set to 2, start the game, click Domain, then SubMenus/Domain/Supplier, and assert that MoveSupplier can be clicked. The popup is probably opened after a short delay or a transition, so I step the engine up to 60 frames until `PopupManager.Instance.GetPopup` returns something for `FX_SupplierDefense`. That is better than a fixed wait because it does not depend on frame timing.

The test should pin down three things: the label text "2 defenders placed!" under FX_SupplierDefense/text_line_mid/Label, which shows the served count reaches the message; that after two more seconds the popup no longer exists, so it closes on its own; and that `EngineLoop.Errors` stays empty in both tests. The Win case asserting null is also important, because it guards against the quick notice showing for every badge and not only for losses.